The chat horn tests being written for the social test class need to open a custom battle room and watch traffic from a second client. Both helpers for that are private to the custom battle tests today. Other test classes should be able to reuse them rather than copy them.

In CustomBattleJobTests, `_createRoom` is a private static helper. It opens the custom battle screen, taps the room list's create button and accepts the form's defaults until the room's ready window is up. `Peer` is a private nested sealed class that talks to the server over its own `FrameConnection`, framed as the game client frames it, and keeps the packages it receives. The new horn tests in SocialJobTests are about lines reaching the room, and for the big horn reaching every room. So they probably need a room of their own and an extra connection to watch what gets broadcast.

One option is to move both into a shared helper class. Widening them to `internal` is smaller, keeps the framing logic in one place, and changes no behaviour. Callers will refer to them as `CustomBattleJobTests._createRoom` and `CustomBattleJobTests.Peer`. I still need to check that the `Peer` members those callers use, such as its send and receive methods, are reachable from another class and not private. The horn tests themselves pin the behaviour down: a small horn consumes item 503 and is refused once none is left, and a big horn costs 10 gems and appears in the banner.